The hand-written part of the sales form declares its own controls and state fields: grids, group boxes, buttons, the selected-location id and currency, and the guncelle_* refresh counters. Several other forms do the same. These copies appear to duplicate members declared elsewhere in each partial class, or are no longer used, which clutters the code and likely stops a clean build. Each member should be declared once, with no stray imports.

In FormSatisYap, the NESNELER region declares a set of controls by hand: comboBoxdep, groupBoxus1, groupBoxcs1, groupBox3, c1FlexGrid1, c1FlexGrid1TextBox, the bank, credit-card and cash grids with their "seciliyisec" buttons, and the textBox_aoyer* and comboBox_aoyer fields. It also declares secilenyerid, secilenyerpt and the guncelle_* integers. These are probably also declared in another part of the partial class, most likely the designer part for the controls. If so, the compiler reports duplicate definitions. I want to drop the hand-written copies and leave the region empty rather than rename or remove the designer's fields, because the designer owns the controls and would regenerate them anyway. The same pattern appears in FormKkartiIsl, FormUretimDuz and another form, so those get the same cleanup. I also drop the WeldaFen.NesneBilgiKart import and the static Hugin.POS.Constants import, which probably leave nothing in this file unresolved or ambiguous.

The risk is the non-control state. If secilenyerid, secilenyerpt or any guncelle_* counter exists only here, removing it breaks every handler that reads it, such as c1FlexGrid1_BeforeEdit and the stale-list refresh checks. I need to confirm each one is declared in another part of the class before deleting it. A test should confirm that the project builds, the form opens, grid editing still works, and changes to the shared counters still make the lists reload.